In the hot-or-not model, getNextCandidate skips the first candidate. It increments its index before reading, so element 0 is never returned and the first call gives element 1. Every loaded candidate should be served in order, starting with the first.

Right now getNextCandidate pre-increments candidateIndex and then checks it against candidateCount. So Candidates[0] is never handed out, and when only one candidate is loaded the first call already returns null. I suspect candidateIndex starts at 0 and that clearCandidates resets it to 0, but I need to confirm both. If it were initialised to -1 the pre-increment would make sense. The existing comment says element 0 is never returned, though, so the skip is real.

My fix is to read before incrementing, with the bounds check done first, so the first call returns element 0. I'm not changing the starting value to -1 because that would spread the fix into clearCandidates and anywhere else that resets the index. Once the list runs out, every call still returns null, and Candidate keeps the last returned entry. A test should load three candidates and check that they come back in order, 0, 1, 2, followed by null. It should also check that a single candidate is returned and not skipped.